The save/load round-trip test covers money, character, config and tutorial flags, but not two things a player can be left with mid-run: a deck over the maximum size, which happens after a reward and before a card is deleted, and the continue point. Both need to survive a save and reload. Starting a new game must also clear the previous run's continue point, so a stale resume location never carries over.

The round-trip test fills the cache with character status, the current character ID, money, BGM volume and the shop tutorial flag. It saves everything, loads into a fresh instance and checks the values. It never touches the battle deck or the continue point. The case that worries me is a deck holding more than GameConfig.DeckNumMax units. That is a legitimate state between taking a reward and deleting a card. If saving or loading clamps or rejects the list, a player who quits at that moment loses cards or cannot resume.

I'll call AddUnit(1, 1) from 0 through DeckNumMax inclusive, which gives DeckNumMax + 1 units. I'll also set the continue point to BossBattleAfter. After reload, the test should check that BattleDeck.UnitList.Count is exactly DeckNumMax + 1 and that ContinuePoint is unchanged. Then I'll call SetupStartData(1) on the loaded data and assert the continue point goes back to None, so a new run doesn't inherit the old resume spot. I'm putting this in the existing test rather than a new one because the setup is already there. If any of these assertions fail, the save or setup code probably needs a look.